Scripts reach the shared managers through the long generic form, `Singletone<GameManager>.instance` and `Singletone<Singleton>.instance`, repeated many times on single lines. The end-of-race code in LevelManager, the music choice in GameManager and the input setup in NGUI_SelectInput are cluttered and hard to read. The long form is easy to mistype because `Singleton` and `Singletone` differ by one letter. Each manager should be reached through its own class name. Gameplay must not change: scores, times, lives, saving, end-panel selection, music and input choices should all behave exactly as they do now.

When a race starts, LevelManager snapshots `totalScore` into `totalScorePrev` and copies `numLives` from the game manager. When a race ends, it writes `currentScore` and `currentTime` into the world-indexed slots. It calls the save methods, decides between the finished-game panel and the normal end panel, and after that calls `LevelComplete` on a win. Every one of these accesses goes through `Singletone<GameManager>.instance`. The panel condition alone repeats that expression four times, which buries the actual comparison: selected world equals `numWorlds - 1`, selected level equals `levelsPerWorld`, and the level is complete.

Nothing here is broken. The problem is readability. GameManager is declared as `Singletone<GameManager>`, and C# lets a derived class name reach an inherited static member. So `GameManager.instance` resolves to exactly the same static field as the long form. The same should hold for `Singleton`. I still need to confirm that it derives from `Singletone<Singleton>` and does not declare its own `instance`, because a member of that name would shadow the inherited one. I also need to check that GameManager declares no `instance` of its own. If either class does, the short form would silently bind to something else.

I could cache the manager in a local or a field inside LevelManager. That would change the structure more than needed. A cached field captured at startup could also go stale if the singleton is ever replaced across scenes, which I would have to verify. Adding a new static accessor would be pointless, since the inherited member already does the job. A plain textual switch to the class name keeps every access evaluated at the same moment it is today. That matters in the end-of-race method. The panel check must still read the selected world and level before `LevelComplete` changes them, and that ordering stays untouched.

The same rewrite belongs wherever the long form appears. That includes the audio clip choice in GameManager, which indexes `musicaIngame` by the selected world, and the `Start` method of NGUI_SelectInput. There, the null check on `Singleton.instance` must keep guarding the reads of `isTesting`, `userInputChoice` and the two sensitivities. The `Application.loadedLevel <= 1` override after the music choice also stays as it is. I will probably search the whole project for remaining `Singletone<` uses so the style ends up consistent.

Since this is a pure renaming of access paths, the main check is that the project compiles with no new ambiguity warnings, followed by a behavioural smoke test. Win and lose a level and confirm that score, time, lives and total score persist. Finish the last level of the last world and confirm the finished-game panel appears. Then confirm that menu scenes play menu music, race scenes play the world track, and test mode still forces keyboard input.